The weekly challenge tests only check presentation getters. One asserts that the weekly challenge screen is the current screen and reads GetRemainingTokens and GetComplete. Another reads GetReadableTimeRemaining straight from the presentation. Nothing checks what the player actually sees: the in-run token counter, the screen's labels, or the completion marker. A view that fails to wire its labels would still pass. The tests should drive the real views, so they cover the in-run counter after a token is caught, the screen's token, weeks-completed and completion display, and the no-connection time text as the player sees it.

Right now the weekly challenge tests stop at the presentation layer. The completed-week test broadcasts sixty WEEKLY_CHALLENGE_TOKEN_COLLECTED messages and opens the screen through MenuScreenPresentation.WeeklyChallengeScreen. It checks the PlayerPrefs totals, then checks that ScreenModel.currentScreen is the weekly challenge screen and that the presentation's GetRemainingTokens returns "60 / 60" and GetComplete is true. The offline test reads GetReadableTimeRemaining directly and expects "noConnectionTitle" without ever opening the screen. The in-run daily challenge test never looks at the weekly counter. Other test files are moving the same way: their treasure, rate-app and tutorial tests now check labels and tap buttons.

The screen and the in-run counter are both covered by views. WeeklyChallengeScreenView fills the time-remaining, remaining-tokens, weeks-completed and token-name labels in SetUp. It also toggles completeHolder from GetComplete and scales tokensBar. SetUp runs from Start, and from OnEnable once the presentation is injected. WeeklyChallengeGameView writes collected + "/" + maxTokens into amountText and re-runs that whenever collectedPropertyChange fires. Asserting on these objects tests the wiring the player depends on, not just the arithmetic.

In the daily-challenge run test I fetch WeeklyChallengeGameView alongside the daily pop-up before the run starts, so its Start registers the property updates. Then, at the point where the daily pop-up is checked, I assert that amountText reads "1/60". That pins the live update, not only the initial value. The screen view has to be obtained before MenuScreenPresentation.WeeklyChallengeScreen activates the screen. The reason is that on first enable OnEnable skips SetUp because presentation is null, and Start fills the labels instead. Getting the view first and then calling Step lets that path run.

In the completed-week test I replace the currentScreen and presentation checks with three label checks: remainingTokensText reads "60 / 60", weeksCompletedText reads "1", and completeHolder is active. The displayed weeks count then agrees with WEEKLY_CHALLENGE_WEEKS_COMPLETED. In the offline test I keep the GotDataFromBackend assertion. I then grab the view, open the screen, step once, and check that timeRemainingText shows "noConnectionTitle". That check has to run against real UI, since a label that is never set would otherwise go unnoticed.

The test file needs the View.WeeklyChallenge namespace for both views. NoErrors stays at the end of each test, so any exception raised during view setup still fails the test.